The uniform area load editor has fallen behind the rest of the wall editor. The slab assignment store, the validation setup and the shared area-load editor contract have all moved to a new shape, and the linear area load editor, the plate editor and the solver options validator already follow it. The uniform editor still uses the old calls, so it no longer builds. It should work against the current API and keep its behaviour. Reading, creating, updating and clearing uniform loads per load case, and validating entered values, must work as they do today.

The editor context reads and writes uniform loads per slab through `slab.Assignments`. It gets the assignment for the selected load case and shows zeros for a single slab with no assignment. For several slabs it treats missing assignments as zero and shows null where the values differ. When the user edits, it creates an assignment only for solid plates, adds it to the shape, updates it, and removes it again once every component is zero. Values are checked by building a `UniformAreaLoadAssignmentValidator` from `_project.Model.GetValidationModel()` with `htmlParams: null`. The context also holds a `LoadCases2.LoadsContext2` with its namespace written out, and imports a caching namespace it probably no longer needs.

The cause is the API change in the other projects. The assignment accessors on slabs now use per-load-type names. The linear editor has moved from `Get`/`Set` to `GetLinearAreaLoad`/`AddLinearAreaLoad`. By the same pattern, the uniform methods become `GetUniformAreaLoad`, `AddUniformAreaLoad` and `RemoveUniformAreaLoad`. The solver options validator now takes `Model.CreateReportContext()` rather than a validation context. So the uniform validator should get a report context too, and its second parameter is now `plate`, not `htmlParams`. The plate editor sets `IsInSlabSelectMode` on the linear context. The `AreaLoadEditorContext` contract probably now expects that property on every area load context, so the uniform one needs it as well.

I will keep this a straight rename and rewire and not rework the logic. The comments around the reads describe the display rules, such as zeros for a lone unloaded panel and "varying" when panels differ. Those rules must stay as they are, so only the method names change. I will pass `plate: null` to the validator as before, because the editor checks a loose value that is not tied to one plate. I will add `IsInSlabSelectMode` as a plain auto-property with no side effects. Nothing in this class reads it yet, and adding behaviour here would go beyond keeping the editor working. I will write the type as plain `LoadsContext2` in the field and constructor, which probably relies on a `using LoadCases2;` already at the top of the file. I still need to confirm that import is there. I will also confirm that nothing else used the caching import I am dropping.

Some edge cases depend on keeping the call order. In the removal step, `RemoveUniformAreaLoad(...) || editedAssignments` must keep the removal call on the left, so it runs even when something was already edited. Reads still pass `SelectedLoadCase?.Case`, so a missing load case gives a null case. I need to check that `GetUniformAreaLoad` treats null the way the old method did, returning null rather than throwing. The write path uses `SelectedLoadCase.Case` without the null guard, as before. Non-solid plates are still skipped by the `PlateType == ShapeType.Solid` filter.

Other parts also need updates. The area-load editing view calls `RefreshOnUiThread` and `ResetConfiguration(true)` on this context instead of `Initialize` and `CompleteEdition(true)`. I need to check that those members exist with the expected meaning, or add them if they are not among the other files. Any other callers of the old accessor names on slab assignments also need to move.

Tests should cover the following. One slab with no assignment shows zeros. Two slabs with differing loads show null. Entering a non-zero value on a solid slab creates and adds an assignment for the selected case. Setting all components back to zero removes it and still reports an edit. The validator built from the report context with no plate accepts valid values and rejects invalid ones as before.